When the chart's TimeStamps or ItemsSource is unbound, or the change-calculation ruler's conditions stop holding, the chart keeps the previous plotted line and ruler lines. Stale visuals from earlier data then linger. The plot and ruler should be cleared whenever they no longer apply.

Right now DrawData returns early when TimeStamps or ItemsSource is null. Its comment states plainly that dataPlot is left as it was, so a collection that goes from bound to unbound keeps the old line in the field. DrawChangeCalculationVLine has the same shape. It builds startPointVLine, endPointVLine and hSpanForVLines only when IsDataAdding is false, ValueChangeCalculationEnabled is true, TimeStamps is a List<DateTime> and HasSomeData holds. Otherwise those fields keep whatever the previous draw left. The simplest fix is to reset each field to null at the top of its method, before any early return or condition. Each draw then starts clean, and only the branches that build something fill it in. Guarding each exit path separately would be easy to get wrong if new returns are added later.

I still need to check that every reader of these fields, such as hit-testing, render or selection code, probably copes with null. Tests should cover three cases. Unbinding ItemsSource after a draw should leave dataPlot null. Turning ValueChangeCalculationEnabled off should null all three ruler fields. Dropping below the two samples the ruler needs should clear them as well.